Several small faults show up during play. A big combo plays two sounds: the top sound and then the lowest one, where only the top sound belongs. When the game page is navigated back to, the page's load work runs again, so a second board and extra timer handlers can be added to a game already in progress. Each sound leaves its audio stream open. In the back-key handler, the branch that navigates to the main page lets the Back key's own navigation go ahead as well. Each case should do exactly one thing.

The sound choice is the clearest fault. In both scoring branches the top band check (count_itens_removidos > 7 on the first path, > 5 on the second) is followed by a separate if/else. That second if fails for a big combo, so its else also calls PlayBeep(1). This is why the tests expect "ten.wav one.wav" for sizes 8 and 6, and an extra one.wav before GameOver.wav. Making each middle check an else-if makes the three bands exclusive. The expectations drop to just "ten.wav", and the exact 7 and 3..5 bands keep their single sound.

MainPage_Loaded sets up the image animation timer, hooks its Tick, and builds level 1. Loaded fires again whenever the page is shown again, so returning to it would add another Tick subscription and rebuild the board. The simplest guard is for the handler to unhook itself on first entry. That keeps the one-time setup in place without a separate flag. A test should keep the first page after a restart, go back to it through the root frame, check it is the same instance, and check it still has 35 pieces.

The stream from TitleContainer.OpenStream is never closed. Wrapping it in a using block is enough, because SoundEffect.FromStream reads the whole stream before Play, and the InvalidOperationException catch still sits around it. In the back-key handler, the else branch sets e.Cancel to false and then calls NavigationService.Navigate to MainPage.xaml, so the back navigation is not cancelled alongside the explicit one. Setting Cancel to true leaves only the explicit navigation. I should still check the other branch's behaviour and the exit prompt test.